The CloudAnim fade-in method uses cryptic names (gj, gs, gg), and similar one- or two-letter names appear elsewhere in the UI and camera scripts. The names should say what they hold, so the code reads at a glance and is easier to maintain. Behaviour must not change.

Today Anim(float aTime, GameObject gj) activates the object. It collects every UnityEngine.UI.Graphic on active objects under it into gs and loops with gg. Each graphic's canvasRenderer alpha is set to 0 and then CrossFadeAlpha fades it to 1 over aTime. The letters tell a reader nothing. I'll rename gj to target, gs to graphics and gg to graphic, because those match the types and the role of each. aTime is already a clear enough duration, so it stays. This is a pure rename inside the method body, and the signature's types and order stay the same. One thing still needs checking: a parameter name can matter if any caller passes it by name. Any inspector-wired UnityEvent hookup binds by method name, not parameter name, so that should be unaffected.

The same pass covers similar spots elsewhere, all local or parameter renames:
- l becomes level in LoadLevel
- a becomes value in ChangeValue
- number becomes scale in Pulse and Outline
- b2 becomes isKnown in the entity lookup
- vel2 and vel3 become orthoSizeVelocity and zoomScaleVelocity in the camera follow

No test should see any difference. Graphics should still start invisible and fade in over aTime.